The prismatic slider sometimes stops reversing at its limits. The solver can hold the slider just inside a limit, for example at 119.4 against an upper limit of 120, so the reversal never fires and the platform stalls or drifts. The slider should turn back reliably whenever it reaches either end.

Right now onUpdate truncates lowerLimit, upperLimit and jointTranslation to int and flips motorSpeed only on exact integer equality. A translation of 119.4 truncates to 119, which never equals an upper limit of 120, so the motor keeps pushing into the limit. Truncation toward zero treats negative and positive sides alike. Rounding instead of truncating would still depend on exact equality and could still miss. I'd rather compare the float values directly with a one-unit tolerance: set motorSpeed to _speed when jointTranslation <= lowerLimit + 1, and set it to -_speed when jointTranslation >= upperLimit - 1. Because the checks are inequalities, overshooting past a limit still triggers the reversal.

There is one edge case. If the range is 2 units or less, both conditions can hold at once. The upper check runs second, so -_speed wins. That seems acceptable, but the limits set on real joints probably deserve a look. Tests should pin down 119.4 against 120 reversing, -120.7 against -120 reversing, and a midrange value leaving motorSpeed unchanged.